The task work screen view model does not match the rest of the GUI. Some command identifiers use wording that differs from the other screens, and its type descriptor is built through its own factory call rather than the shared path. Both should follow the common conventions so bindings and lookups line up.

The nested command enum starts at CancelTask = 0, and its comment warns that inserting a member shifts every value after it. So I rename StartStaticChargeDetection, StartDischarging, StopDischarging and TaskSettings in place, without reordering them. Their ordinal values stay the same, and only code that refers to them by name is affected. StopStaticChargeDetection, ViewRfidTagData and the members from GoToHomeBasePosition on keep their names. Every switch, handler or string lookup that uses the old names, including any XAML or resource keys, still needs a look so nothing silently falls through. I'm not sure yet what those other sites expect.

The static TypeDescriptor is currently built with TypeDescriptorFactories.XamlBridge.CreateScreenViewModelDescriptor(CreateType<TaskWorkScreenViewModel>()). ProductionMainViewModel already uses GetTypeDescriptor<T>(), so I switch to that. I keep the field static so it is still built once per type. I should check that GetTypeDescriptor returns a descriptor with the same screen-view-model behaviour that existing MapProperty calls rely on. A test should pin down that the enum ordinals are unchanged and that bound properties still resolve through the descriptor.